The test center form no longer matches the shared helper code it calls. The coordinate round-trip test and the order-state attachment download refer to enum members that the helpers no longer offer, so the form probably fails to build. The order-state query also leaves its debug-directory argument empty, even though the account already carries a debug directory. I want both tests working against the current helpers, with the order-state call using the account's own debug directory, so that test output lands where the rest of that account's debugging output goes.

The coordinate test converts `ret_send.lat`/`ret_send.lon` into decimal degrees with `pusf_CoordinatesConverterFromGPSFormat`, then back with `pusf_CoordinatesConverterToGPSFormat`. It shows each result in a message box prefixed by the format value, so the round trip can be compared by eye. It selects the format through `CoordinateFormat.DecimalDegrees`. The attachment loop builds a file name in `C:\Tmp`, starting with `Anhang`, from `GetDateTimeLongAsStringWithoutCharacter(DateOrTime.Time)` plus the job id. It sleeps a second and retries while the file exists. Both references look stale: the enums probably now name those members `Dezimalgrad` and `OnlyTime`. I still need to check their definitions to confirm the member names and that the underlying values and meaning did not change.

I keep the fix to this form and do not add aliases back to the enums. Aliases would hide the mismatch and leave two names for the same value. Renaming at the call sites keeps the test center in step with whatever the helpers now declare. The behaviour stays the same: decimal-degree conversion in both directions, and a time-only stamp in the attachment name, so the uniqueness loop still works as it did. One visible detail: the message box concatenates the enum value into a string. If the value is numeric, the text it shows depends on that value, not on the name, so the rename should not change what appears.

For `pusf_get_orderstate`, the fourth argument was skipped, so the helper's default applied. I pass `cls_account.dir_debug` instead, so any debug output from the order-state request goes to the account's debug folder. I should check what the helper does when `dir_debug` is empty or points to a missing folder. It probably writes files there, and an empty path could behave differently from the old default.

Other callers of these enum members and of `pusf_get_orderstate` likely need the same update, so I will search the solution for the old member names. A test should pin down three things. The coordinate round trip should return the starting latitude and longitude within rounding. The generated attachment name should stay unique when a file with the same stamp already exists. The order-state call should use the account's debug directory rather than a default location.